When updating the cached plugin references fails partway, the new cache folder is deleted but the in-memory package and descriptor can still point at it. A failed update should leave the cache using the previous, still-present package and descriptor, with nothing dangling.

Right now the update creates the new cache directory, loads the new package into `_references` (probably early in the try block), then swaps `_descriptor` to `tempDescriptor` and calls `save()`. The catch removes `directoryToCache` and rethrows. It never restores `_references` or `_descriptor`. Its own comment admits the descriptor may already point at the deleted folder if `save()` fails. In that case the object holds a package and a descriptor for a directory that no longer exists.

I'll capture `_references` and `_descriptor` before the try block. In the catch I'll put both back before removing the directory. `previousDescriptor` is currently declared inside the try, so it moves out and stays usable by whatever follows in the try, which probably cleans up the old folder.

One case still needs a look. If anything after the old folder is removed can throw, rolling back would point at a folder that is gone. The new comment's claim that the previous folder still exists has to hold for every throwing path.

A test should make `save()` throw and then check three things: `_references` and `_descriptor` equal their prior values, and the new directory is gone.